The XML data type node still depends on the old type and naming conventions: it reports its SQL type through a dedicated enum member and its name through a legacy format. Both should match the newer T12Data scheme that the other type nodes now follow, so that types and names stay consistent across the AST.

Right now the XML type node returns SqlType.TdXmlType from Value, and its Names yields GetName(NameFormat.NoFormat). The sibling nodes for Dataset, Long and Period are moving to a cast from the dialect-specific TdType enum, for example (SqlType)TdType.Dataset, and to NameFormat.Name for the names they yield. The old members are probably being retired, so this node would not build and would not fit the pattern. I am keeping the cast approach rather than adding a new SqlType member, so that all T12Data type codes stay in TdType. The Zenletia.Common.AST.Yield using also looks unused, so I am dropping it.

There is one thing I still need to check. The GetName override for XML has to treat NameFormat.Name the same way it treated NoFormat. If it does not, the yielded name could change, for example the length or inline-length details might get added or dropped. A test should pin down that Value equals (SqlType)TdType.Xml and that Names yields exactly one entry, the expected XML type text.